The role's animation controller only knows a fixed set of states, and there are none for the second and third attack or for ending a dash. Those moves can't be played and fall back to nothing. Characters need these states available like the existing ones.

The controller fills AnimationDic once by adding each FSM component to the game object and keying it by name: ShowFSM, StartRunFSM, WinFSM and the others before them. Anything that asks for a state by name can only get one of those. Role exposes a virtual DeDash, and subclasses probably switch to an attack combo or a dash-ending animation. With no matching key, that lookup probably fails or does nothing, depending on how callers read the dictionary, and I still need to check which.

The simplest fix follows the pattern already there. I register Attack2FSM, Attack3FSM and DeDashFSM in the same block, under keys that match their class names, so name-based lookups stay uniform. Those three FSM classes must exist as AnimationBase subclasses. A duplicate key would throw on Add, so the names must not clash with existing entries. A test should init a role and check that each of the three keys resolves to an attached component, and that ChangeStateAnim accepts it.